Troop thumbnail cells in the town troop list cannot show whether a troop is newly obtained or locked against selling or disposal. Players get no visual cue and the list view has nothing to set. The cell should be able to display a "new" mark and a "protected" mark, each toggled by the list. Cells whose prefab lacks a mark must keep working.

Today GUI_TownB_UnitSimpleView draws the frame, element, attack type and rarity sprites, plus a label whose text depends on Type. It holds no state about newness or protection and has no inspector slots for such sprites. The class is declared partial. It is unclear whether another part exists. I will probably drop the partial keyword and keep everything in one file, but first I need to check the project for any other part of this class so that nothing breaks. I will add two serialized UISprite fields and two bool properties. Each setter stores the value and turns the matching sprite's GameObject on or off.

Not every prefab using this cell will have the new sprites assigned. So the setters skip a null sprite and still keep the value, and callers can read it back either way. GUI_TownB_TroopsListView has to set these properties when it fills each cell. Cells get reused, so it probably needs to reset them each time. A test should check that the getter returns what was set, that the mark's active state follows the value, and that setting it on a cell with no sprite assigned does not throw.